The walking test only checks that holding Right mirrors the girl and steps her once per walk frame. Nothing checks that walking Left afterwards moves her back the expected distance. Without that check, a bug in leftward movement or position could go unnoticed.

The existing test starts a host and plays thirty frames of "Right". It then checks mirroring and per-walk-frame stepping. Next it plays "WalkLeft" on Brother's animation and asserts that the player X is 232 and the brother X is 120. The leftward direction of the girl's own walk is never exercised, so a broken left step would pass. The test name also only describes walking right.

I'll extend the same test instead of writing a new one, because it already has the girl at a known position after the rightward walk. I'll play fifteen "Left" frames on the same host and take the last frame, index 14. I'll assert that it contains the Girl.png draw of size 32+32 at 216,400 with the Tint suffix, just as the other frame checks do. That pins both the number of steps and the final position. I'll also rename the test so it describes mirroring, stepping and walking back.